The audit cockpit window opens, but it is close to unusable. The menus, buttons, status labels and check boxes show no text. Both data grids have columns with no headers and no data. Clicking a status hyperlink does nothing. Work that relies on the blinking status links or on cancelling background jobs fails. The window should show translated captions everywhere and fill its grids from the bound records. It should show only the main posting columns until the user asks for all of them, and the status links, blink effects and job cancellation should work.

The dialog builds its whole visual tree in the constructor, not from markup. It creates a Menu, a button bar, a filter bar, a status panel and two DataGrids, and it wires up click handlers. The helpers NewMenuItem, NewButton and AddColumn take only a parent and a handler or grid, so every element they make is blank: no Header, no Content, no Binding. The labels and the ShowDetails and DefaultPrinter check boxes are never given content either. The window therefore has the right structure, but nothing in it is readable.

The status rows are made by StatusRow, which wraps the AccessText in a Hyperlink, while the constructor subscribes each link to RequestNavigate. WPF raises RequestNavigate only when the Hyperlink has a NavigateUri, so none of the Click_Show*Status handlers can fire at the moment. I will give each link a harmless "about:blank" URI inside StatusRow, so the one place that builds these rows covers every one of them. The handlers probably mark the event as handled, but I still need to confirm that, so no real navigation is attempted.

For captions, the smallest change is to pass a translation key into NewMenuItem, NewButton and AddColumn and resolve it through global::wellatra.Translator.GetString. Elements created inline, such as Close, the Audit menu, the labels and the check boxes, get their text set directly. RKSV is an acronym, so its header stays a literal. I could have set captions after construction in one big block, but putting the key into the factory call keeps each element and its text on the same line. For grid columns the key also serves as the binding path, so the header and the bound property name stay the same. That only works if the translator has entries under those property names; otherwise the header falls back to whatever GetString returns, which needs a look.

The GDPdU grid needs six leading columns: PostingId, DateTimeStamp, Account, ContraAccount, Amount and Memo. These have no field references and stay visible. Every column from index 6 onward starts collapsed, so the default view stays compact. Click_ShowAll probably toggles those columns through the Col* fields, and I should check that it matches this starting state. The audit grid gets bindings for all eight of its columns.

Other code probably looks up storyboards by keys such as "HyperlinkTrxItemStoryBoard" and starts them on the status links. Without a markup resource dictionary, those lookups would throw. I will register five storyboards under those keys. Each is an opacity DoubleAnimation from 1.0 to 0.2 over half a second, auto-reversing and repeating forever, with no fixed target, so the caller decides what it applies to. AddJob also needs to set WorkerSupportsCancellation, because calling CancelAsync on a worker without it throws. Since the class no longer implements IComponentConnector, using directives that nothing references can go, including Subsembly.Sepa, Subsembly.Crypto and two project namespaces. BalanceTag also declares IEquatable<BalanceTag>, and I must make sure a matching typed Equals exists next to its IComparable implementation.

A UI test should open the dialog and check several things. Each button and menu item should have non-empty content. The GDPdU grid should have 20 columns with only the first six visible. The audit grid should show its eight bound columns. Every storyboard key should resolve. Clicking a status link should invoke its handler. Cancelling a running job should not throw.